The host's duel command can only start a local two-player duel, as "duel local STAGE GENTLEMAN_ONE GENTLEMAN_TWO". There is no way to play against the computer, either in an instant duel on a chosen stage or in the story. The single-player controller still throws "not implemented", and the tutorial stage gets no tutorial steps. The command should also start an instant duel against the computer on a given stage ("duel single STAGE ONE TWO") and a gentleman's story ("duel story GENTLEMAN"). Stages must be built so that single-player and tutorial games can run, results screen included.

Right now Duel accepts exactly four arguments with "local" first. It sets GameType to LOCAL_MULTIPLAYER, sets both gentleman ids through GameSettings' setters and loads the stage. When a stage is built, only MultiLocalGameControllerPrefab is wired, next to the points and gentleman controller prefabs. So even with GameType set to SINGLE_PLAYER, the scene would probably have no single-player or tutorial controller prefab to create. The single-player controller is becoming a MultiLocalGameController in which player two is the computer, and it needs its prefab loaded from Resources like the others.

For the command, I check the story form first: two arguments with "story" first hand off to a story entry point that sets the story game type, the gentleman and his current campaign stage, then opens the stage info screen. Otherwise I keep the four-argument shape and allow "single" beside "local". GameType follows the first word. SinglePlayerGameType is set to INSTANT in both cases, which is harmless for local play and correct for single play. The usage text should name all three forms. In the stage setup I also load SinglePlayerGameControllerPrefab and TutorialGameControllerPrefab. When the scene name equals GameSettings' TutorialSceneId, I attach the tutorial steps built from the UI. ControllerPrefab becomes public because the single-mode scene builder probably needs it too.

Tests should pin these behaviours. An instant single duel against the computer ends on "singlemodefinished" with "You lost!" when the player only passes. The save counts a finished duel and an instant play for the stage. Leaving through the pause menu counts the play but not a finished duel. "duel story Baron" shows the first stage's condition and leads to the library against the Duchess. Local duels must behave as before.